The report dialog's background-marking code still reads the current book's year, month and company name through `AppInfo.CurrentData.krs()`, `krz()` and `bph()`. Their names say nothing about what they return, and other forms now read the same values through descriptive names: `StartYear`, `CurrentYear`, `CurrentMonth` and `CompanyName`. The dialog should use those same readable accessors. Its behaviour must not change: the same status text, the same default year and month, and the same SQL conditions. It should also keep building against the unified current-data members, so the whole project reads this state one consistent way.

Today the dialog pulls three pieces of book state from `AppInfo.CurrentData` through short, unclear names. `krs()` supplies the year. It goes into every `ye…` clause of the filter and clear conditions, and it sets both `YearUpDown.Minimum` and `YearUpDown.Value` on load. `krz()` supplies the company name. It appears in the "客户名称：" status label and in the update statement that writes `ye:02`. `bph()` seeds `MonthUpDown.Value`. Judging by where each one is used, these map to the current year, the company name and the current month.

Other forms now read the same state through named properties. `ReportForm3` sets `YearPicker` from `StartYear` and `CurrentYear`. `ReportExportForm` uses `StartYear`, `CurrentYear` and `CurrentMonth`. `MainForm2` reads `Display`. This dialog is one of the places still on the old spellings. If the old members are dropped as part of that unification, this file will no longer compile. And even if they stay, the same value reachable under two names is an invitation to drift.

The fix is a straight swap at every use. `krs()` becomes `CurrentYear`, `krz()` becomes `CompanyName`, and `bph()` becomes `CurrentMonth`. That covers the four condition strings, the update statement, the status label, and the three control assignments in the load handler. I am not tempted to cache these in locals or reshape the SQL building. The goal is identical behaviour under readable names, and touching the string concatenation would make it harder to confirm nothing moved. I also want `YearUpDown` to use `CurrentYear`, not `StartYear`, for both its minimum and its value, because that is what `krs()` fed it before. Mixing in the start year here would quietly widen the picker's range.

The edge cases are about types and ordering. The old accessors were method calls and the new ones are properties. Wherever they are concatenated with `&`, the text produced should be the same as long as the underlying value and type match, but I should confirm `CurrentYear` and `CurrentMonth` are numeric the way `krs()` and `bph()` were. Both are assigned to `NumericUpDown.Value` properties. A different type, or an out-of-range month, would throw in the load handler. That error is caught and shown via `MsgBox`, and the dialog then closes itself, so a mismatch would surface as a dialog that refuses to open. The existing comment about setting `Minimum` before `Value` still holds, and I keep that order.

Beyond this file, I still need to search the project for any remaining callers of `krs`, `krz` and `bph` before deciding whether the old members can go. `MainForm2` now points at `My.Forms.ReportDialog` controls such as `DefaultRadioButton`, `AlternateRadioButton` and `SourceComboBox`. This dialog is probably that form, so its control names must stay as they are.

A test should pin down that, for a fixed current-data state, the dialog shows the same status text and the same initial values for year and month as before. It should also check that the `where` condition and the update SQL come out character-for-character identical, both for `SourceComboBox.SelectedValue = 0` and for a specific customer group, where the `compkey` clause is appended. A load with a month outside the control's range would also be worth exercising, to confirm the dialog closes with a message rather than crashing.